Several test files carry their own copies of the same Windows Forms plumbing. One disables the synchronization context so that a form's awaits run on the thread pool; another pumps messages until a condition holds or a timeout is reached. These copies should live in one place so tests stay short and behave the same way.

Right now the clip library update test clears the current SynchronizationContext. It then turns off WindowsFormsSynchronizationContext.AutoInstall, creates the form through IFormFactory, and switches AutoInstall back on. It does all of this inline, with a comment about Mono posting every Windows Forms context to the thread that made the first one. Another test has its own Pump loop: a Stopwatch, Application.DoEvents, a 20 ms sleep, and an assert that fails after 5000 ms. I want both tricks behind a shared WinForms helper. This test calls WinForms.WithoutContext with a factory lambda, and the other calls WinForms.Pump(5000, done) and asserts on the result.

Keeping the helper generic over the creation delegate lets any test build a form without a context. It should restore AutoInstall even when creation throws, and it probably should reset the thread's context as well. That needs checking when I write the helper. After the move, System.Threading and System.Windows.Forms are no longer used here. The test should still show the form's awaits completing off the UI thread.